This is a small code-quality cleanup with no change in behaviour. The code builds up state that nothing reads, and a few statements are written more long-windedly than they need to be. These make the file harder to read and draw compiler or analyzer warnings. The wanted result is leaner code that works exactly as it does today: the same file listing, the same grid selection and scrolling, and the same autostart registry value.

In FindXMLFiles, a local scrollPos starts at 0 and is later set to gridRow, but nothing ever reads it. FirstDisplayedScrollingRowIndex takes its value from SelectedCells[0].ColumnIndex, not from scrollPos. So I can delete the variable and its assignment and nothing changes. That scroll line looks odd, because it uses a column index as a row index. Still, this is a cleanup, so I leave it exactly as it is. Changing it would alter behaviour and needs its own look. In the move routine, files is set to an empty array and then straight away replaced by Directory.GetFiles. I fold the two into one declaration. In the registry helper, Application.ExecutablePath is already a string, so calling ToString on it does nothing.

In the parser file in the same spirit, the manual loop that copies into a TutkimuksenTiedotData array becomes parsedResults.ToArray(). That gives the same elements in the same order. None of this touches exception handling: GetFiles still throws at the same point. A quick check that the autostart value is written unchanged and that the grid still selects the same row would be enough.